The mine helpers (the available level, GetMineCapacity, and the mine speed calculation) each put an explicit int cast on a skill's CurrentValue. The value probably already comes back as an int, so the casts are noise: they suggest a narrowing that doesn't happen and make these lookups harder to read. Please drop them. What each method returns must stay exactly the same.

Each of the three methods finds the mine setting for a money type in _storage.MinesSettings.Resources. If there is one, it reads _userInfo.GetSkill(...).CurrentValue for the relevant skill code: AvailableLevelSkill, CapacitySkill or SpeedSkill. It wraps that read in (int). If there is no setting, the first two methods return 0. My understanding is that CurrentValue is already an int, which makes the cast a no-op. That needs confirming on the skill type before I rely on it. If CurrentValue were a float or double, removing the cast would no longer compile in GetMineCapacity, which returns int. It would also quietly turn skillBonus in the speed calculation into a floating value, because skillBonus is declared with var.

The fix is just to delete the casts. Keeping them behind a helper or converting elsewhere would add code for no gain. In the speed method, skillBonus still infers int and is multiplied by percentBonus (a float) exactly as before, so the speed result is unchanged. The comment above the available-level return still says the skill value is "cut down to an int". That wording becomes misleading, so I'll probably reword it. A quick test should pin down that the available level, the capacity and the speed return the same values as before, both with a configured mine setting and with a missing one.